The review writer and the author-opinion writer each strip or append ".md" on the pattern-derived file name in their own way. Duplicate names should get "-2", "-3" suffixes built the same way in both, so the two stay consistent and handling the extension is not repeated.

Right now `FolderAndNameAsync` returns the sanitized name straight from `Output.FileNamePattern`, and every caller fixes up the extension on its own. The review writer appends ".md" when it is missing and then derives the stem with `Path.GetFileNameWithoutExtension`. The author-opinion writer cuts a trailing ".md" by hand, adds "-author-opinion", and passes both the name and the stem to `WriteNewFileAsync`. Passing both name and stem lets a caller hand over a pair that disagrees. The extension rule also lives in two places.

I'll have the shared helper return a stem, with characters a file name cannot hold replaced and any trailing ".md" removed case-insensitively. `WriteNewFileAsync` will take only the stem and build "{stem}.md" itself, then "{stem}-2.md" and so on for duplicates. The opinion writer just appends its suffix to the stem. Tests should check that a pattern with ".MD", one with ".md" and one with no extension each give a single ".md" file. They should also check that duplicates get "-2" after the "-author-opinion" suffix.